When one marker appears twice in a lesson, its copy does not reliably count as the neighbour of the marker beside it. Once the pair is lost, the close content stays on the copy instead of going back to far. A marker left too far apart can also wrongly keep or break a group. Repeated markers should behave like ordinary ones.

The grouping loop walks the found targets and adds a target to firstTarget when it sits close enough to the previous one. When a target is too far away, it still stays in firstGroup. Later targets are then measured from the wrong marker, and a group whose members are really apart can still come out close. Going far has a second problem: it loops over farGroup, the group's own members. Close content for a repeated marker can be shown on a copy such as Target2_b, so the copy is never set back to far. My plan is to drop an unmatched target from firstGroup, so the next one is measured from the real neighbour. I will also record, per group, the markers its close content was last shown on (firstGroup at the moment it turns close), and switch exactly those back to far. That dictionary must be cleared wherever the other per-lesson state is reset.

Setting far now looks a group up in that record, so it relies on the group having been shown close first. That path probably deserves a check. The test should build a lesson where scene 1 holds scene 0's second marker twice. It should then check three things: Cells0 c1 turns close beside the copy, it goes far and not close when lost, and when both copies are seen beside other markers, Cells1 c1 is close while Cells0 c0 is not.